The camera follow scripts are cluttered with leftover locals. Some are computed and never read, such as the wanted and current height values in CamSmoothFollow. Others only copy a value once before it is assigned. They should be tidied so the follow logic is easier to read, with camera behaviour exactly unchanged.

In CamSmoothFollow's update, wantedHeight and currentHeight are computed from target.position.y and transform.position.y but never used afterwards. new_distance only copies proper_distance after the 33.76f clamp. change_height only copies height before it goes into temp1.y. The same pattern shows up in cam_follow, where use_height just holds currentHeight before it is written to temp.y. None of these add meaning, and the unused height values suggest smoothing that isn't actually happening.

My plan is to delete the dead locals and put the source values directly into the Vector3 temporaries. I'll keep the temp-copy-then-assign pattern for transform.position, so the structure stays recognisable. The clamp order and values stay as they are. Reading transform.position.y has no side effects, so dropping the unused reads changes nothing. There's nothing new to test beyond checking that the camera's x and y positions match their previous values for the same target motion, including at the 33.76f clamp.